The consumption-tax settings page computes the national tax on purchases from the wrong import-tax figures. The accumulation path adds the import-tax row's sum amount where every other term is a tax amount. The reverse-calculation path reads the import row for the base instead of the import row for tax. Because of this, the two paths can disagree and the purchase tax total can be overstated. Both paths should use the import tax amount for the import-tax row so that the reported figures are consistent and correct.

In the accumulation path, nResult2_1 takes m_rImportTaxForTax.SUM_SUM_AMOUNT. The terms next to it are tax amounts: the 80/100 share of sales tax in nResult1_3, and the 4/105 share taken out of the tax-inclusive purchase total. So adding a sum amount here mixes units and probably inflates the result by the import base. In the reverse-calculation method, x4 reads SUM_TAX_AMOUNT from m_rImportTaxForBase. That is the tax column of a different row from the one the accumulation path uses. The two paths are supposed to arrive at the same national purchase tax, and right now they read different data for the import component.

The fix is to use m_rImportTaxForTax.SUM_TAX_AMOUNT in both places. I could instead switch the accumulation path over to the base row, but the tax row is the one named for tax. Its tax amount is the figure that belongs next to the other tax terms. The null checks stay in place, with x4's now testing the tax row instead of the base row, so if there is no import-tax row the term is zero in both paths. I leave nResult3_1, nResult3_2, x1 and x2 alone. They intentionally use SUM_SUM_AMOUNT because the 4/105 factor extracts tax from an inclusive total. The existing comments describe the old mismatch, so I rewrite them to describe the new behaviour. It still needs checking whether m_rImportTaxForBase is used anywhere else, or whether it becomes dead once x4 stops reading it.

A test should set up different sum and tax amounts on the import-tax row, and a different value on the base row. It should then assert that both paths include exactly the tax-row tax amount. It should also assert that both paths contribute zero for the import term when the tax row is null.